The multi-edit endpoints for queues and workflow blotter metadata have no tests of their own in this suite. Nothing checks that a queue multi-edit returns the number of queues actually updated and renames the queue in the database. Nothing checks that a metadata multi-edit passes the submitted columns through so the right metadata row gets its new header. Both paths need coverage so a regression in how they hand work to the multi-edit service shows up as a failing test and not in production.

The test class already drives jobs through a `Call` helper against a fake backend `_b`. It seeds rows with `_b.Rows(table, columns, values)` and inspects `_b.SqlOutput` for the SQL that was issued. Neighbouring tests follow that pattern, for example checking that "Workflow_Entity_Mapping_Checker" appears in the SQL. The multi-edit jobs InsertQueue_MultiEdit and updateMetadataRecords_MultiEdit are not exercised, so I want two focused facts in the same style rather than a new harness.

For InsertQueue_MultiEdit, I seed QueueMaster with QM_Id 15 and QM_workflow_Type_ID 4. I post an I_FillStruAddQueue carrying one AddQueueInput with strQId 15 and strQName Approval2, plus strSchemeID and intProdid 0, intWFTypeID 4 and Login maker1. I assert a 200 status and pass the body as the failure message so a fault is readable. The result should be 1, the count of queues updated, and the SQL should contain "SET QM_Name = N'Approval2'". Pinning the count to 1 matters because the job is supposed to report what the service actually changed, not how many inputs it received.

For updateMetadataRecords_MultiEdit, I seed Workflow_Blotter_Metadata with WBM_ID 21, WBM_WTM_ID 4 and subtype Deal. I send one WorkflowBlotterMetaData record with WBM_ID 21 and WBM_Blotter_Header "Deal No", along with userId and workflowId 4. Other statements may run too, so instead of searching all the SQL I take the first line that sets WBM_Blotter_Header = N'Deal No' and assert that this line contains "WHERE WBM_ID=21;". That ties the column to the right row. If no such line exists, `First` throws and the test fails, which is acceptable. The test relies on `System.Linq` for `First`, which the file probably already imports; that still needs a check. No production code has to change.